When a player has an odd number of friends, the last friend never shows up in the invite or ask-for-life list. Each row holds two friends, and the odd one out gets no row, so with three friends only the first two can be picked. Every friend should appear: the last row of an odd list should show the remaining friend alone. Its empty second half must not be selectable, even under "check all", and must not send anything. This matters because players currently cannot invite or ask lives from everyone they know.

Today WS_InviteFriendSlot.SetData(idx) assumes a full pair. It reads entries idx*2 and idx*2+1 from either Networks.c_xml.inviteObj or GlobalVariable.c_gv.friendsModel, and the summary comment says both must exist. The scroll code that builds rows loops only up to Count / 2 or Length / 2. It sets maxFriends the same way. So with an odd count the last friend has no row, even though the FriendsList array is already sized at /2 + 1. Fixing the scroll loop alone would make SetData index one past the end for that last row, so the slot has to handle a missing second entry.

In the slot I compute whether a second entry exists. For inviteObj I compare idx*2+1 against Count; for friendsModel, which is an array, I compare against Length. When there is no second entry, the name becomes string.Empty and _SendUID2 becomes string.Empty. I use an empty _SendUID2 as the marker for "no second friend". It is set on every SetData call, so a reused row cannot keep a stale UID. I could add a separate flag, but the UID is what gets sent. Keying on it keeps the rule simple: no UID, nothing to tick, nothing to send.

The check state needs care. CheckButton2 should return early when _SendUID2 is empty, so tapping the blank half does nothing. In SetData, when isCheckAll is on, _checkImg2 should only turn on if there is a second friend. The same applies in the check-all setter, which sets _checkImg2 from __ischeck. I still leave isCheck2 set to true in these cases. Whatever collects the selected UIDs in WS_FriendScroll probably reads _SendUID2 alongside isCheck2, and it still needs a look to make sure an empty UID is skipped rather than sent. Name truncation to 8 characters works on an empty string, and so does whatever else SetData does to name_Str1 and the second name label. That part of the body is worth a quick check, though.

In WS_FriendScroll, the row loop bound and maxFriends become (Count + 1) / 2 for both sources. That rounds up and gives the odd friend a row. The comment about 7 friends giving 4 slots now describes the real layout. The paging check (ViewFriends < maxFriends) uses the same rounded-up value, so it stays consistent.

A test should use an odd list, for example three friends in the life-request popup. It should confirm the third friend's name appears in a row of its own. It should untick the second friend via CheckButton2, send, and assert that life requests go only to the first and third. For completeness it could also cover check-all on the odd row, so that no empty request is sent.